Several names in the management code, and in a few related places, are misleading. In the sales breakdown, the value read from the days variable is named as if it counted days until a contract, though it is shown as the current day. A loop variable is named mRand, and a local dictionary of per-group sales is called gameData, which collides in meaning with GameManager's own gameData. These names make the code harder to read and invite mistakes. I want clearer, accurate names, with behaviour left exactly as it is.

In DrawBreakdownCanvas the integer read from GameManager.Instance.daysVariable is called daysTillContract, yet it goes straight into salesDayText as the day number, which the comment above it also calls the day number. So the name misstates what the value is. Calling it currentDay matches how it is used. In the cosplayer spawning loop, mRand is the index picked from group.spriteCosplayers, and randomIndex says that directly. In SerializeLastSaleData the local dictionary that maps group.nameKey to SalesData is named gameData. It is passed to GameManager.Instance.gameData.SetValue, so the same line reads gameData twice with two different meanings. Naming it groupSalesData removes that confusion and fits the "management_lastgroupsalesdata" key it is saved under.

These are pure renames of locals. The values read, the storage keys, the SetValue calls and the control flow all stay the same, so saved data stays compatible. I am keeping the change to local identifiers. I am not touching fields such as lastSaleData or lastSalesDataTotal, because they may be referenced or serialized elsewhere. That would need a broader check.

The same cleanup covers nearby files: short locals such as i, m and go get descriptive names, and the IEFadeOurBlurShader typo becomes IEFadeOutBlurShader. The coroutine is public, so any other callers probably need a look. TitleScreen's CheckAnySaveData returns false as soon as a save exists and sets firstStartUp when it returns true, so CheckNoSaveData describes it correctly. No new tests are needed beyond confirming that the project compiles and that the breakdown screen still shows the same day number and saved sales.